The link properties on our lab objects set their per-axis revolve/constraint type (xRevType, yRevType, zRevType) with bare integers like 1 and 2. Nobody reading a script can tell what 1 or 2 means, and nothing stops a script from assigning a number that isn't a valid mode. I'd like every script, including the volumetric flask one, to state these axis types by meaningful name: the fixed-point mode where scripts use 1 today, the sliding mode where they use 2. Each object should behave exactly as it does now. This is about readability and catching mistakes at compile time.

In `_RongLiangPing_S`, the flask script builds seven link properties, `LINK_TYPE_1` through `LINK_TYPE_7`. Each gets a link type, `linkNameSW = "LINK_NAME"`, a zero position, and then per-axis settings. Types 1, 4, 5 and 6 set `xRevType`, `yRevType` and `zRevType` all to 1, each paired with a zero `rangeMin` on that axis. Types 2, 3 and 7 set only `yRevType = 1` with `rangeMin.y = 0f`. Type 2 also sets `ryRevType = 1` and `ry = 0.01f`. In this file the only value used for the positional axes is 1.

The problem is that these axis-mode fields take raw numbers. Scripts across the project use 1 and 2 with no label. I'm introducing `Lab3D.RevType` so the modes have names: `DingDian` (fixed point) for what used to be 1, and `HuaDong` (sliding) for what used to be 2. That mapping follows how the other scripts use the numbers. `chm_chu_040_Ton` and `_LaZhu_S` slide on x with a nonzero range, and `chm_gao_NiuJiaoGuan` and `chm_gao_035_JiaoTouDiGuan` slide on y, while the fully pinned links use 1 on every axis. If the fields' declared type becomes the enum, which is probably the case, integer assignments like `= 1` stop compiling. So every script that sets these fields has to move over together, and this flask script is one of them.

I'm doing a straight substitution: every `xRevType`, `yRevType` and `zRevType` assignment of 1 becomes `Lab3D.RevType.DingDian`. I could cast, as in `(Lab3D.RevType)1`, or add named int constants and keep the fields as ints. A cast keeps the magic number. Int constants would still let any integer through. Using the enum member directly is what makes the name meaningful and lets the compiler reject nonsense values. The underlying values must stay 1 and 2, so anything that compares or serializes these fields numerically sees no difference. That needs a check wherever the link system reads them.

One edge here is `ryRevType = 1` in `LINK_TYPE_2`. It is a rotation-axis field rather than one of the three positional ones, and I'm leaving it as an integer. Whether it shares the same type or meaning as the positional fields still needs a look. If it were declared as the enum too, the literal 1 would fail to compile and force the question. Another point is that the `rangeMin` values stay exactly as they are; only the mode names change. The order of assignments within each block also stays the same, so no link's configuration shifts.

Beyond this file, every other script that assigns these three fields needs the same treatment, with 2 becoming `HuaDong` where it appears. That includes scripts whose link names are built by calls with unclear names; their axis lines are ordinary assignments and convert the same way. The code that consumes `linkToPropertys` and switches on these values should probably be updated to compare against the enum members rather than integers, so the naming carries through.

A test should pin down that for each of the seven flask link properties, the axis types match `DingDian` on exactly the axes that previously held 1. The three-axis types should have all three set. Types 2, 3 and 7 should have only y set, and `ryRevType` and `ry` on type 2 should be unchanged. It should also assert that the integer values of `DingDian` and `HuaDong` are 1 and 2, guarding against a reorder of the enum changing behavior silently. Finally, the whole project must compile, which catches any script still assigning a bare integer.